The flag that tells player record updates to actually be written has a misleading name that suggests it overrides the player count for world stage rated difficulty. Combat-end healing and kill counting must still record into player records once the flag is renamed.

This file builds PlayerRecordUpdateParameters in two places, both with the named argument playerCountForWorldStageRatedDifficultyOverride: true. The first is the heal on combat end, which records healing without overheal. The second is the kill counter in the unit death path, which is skipped when the death comes from combat cleanup. Judging by the other call sites, that boolean probably decides whether the record is written at all, not anything about difficulty or player count. Those other sites construct the parameters without it and are being changed to pass true. So the constructor parameter is probably becoming setShouldUpdateRecord. A named argument with the old name would stop compiling, so both sites here have to use the new name with the same value, true. I considered switching these to a positional true, as the other files do, but keeping the name makes the intent readable here.

Nothing else in these paths needs to change. The isTriggeredFromCombatCleanup guard stays as it is, and the overheal handling stays as it is. I still need to check that the constructor actually uses the new parameter name and what its default is. A test should confirm two things. A heal at combat end still records only the missing HP, so 30 missing with a heal of 50 records 30. A unit death outside combat cleanup still increments the kill record.